The cloud-target test ACloudTargetsSizeAndPoseReachItsExperiences checks two things at once. One is that the tracker's size reaches the slideshow region. The other is that the tracker's pose puts the bundle on screen so a tap fires its touch trigger. The tap half projects the bundle's collider to the screen, taps it and waits for the video. It mixes pose handling into a test about size. It also repeats tap coverage the bundle-tree test already gives, where the tap lands at the screen's centre. The test should check size only, and its name and comment should match.

Right now the test starts AR and feeds a cloud result of 2 by 1 for "showcase". It then waits until the bundle is shown. Next it takes the centre of the bundle collider's bounds and projects it with Camera.main.WorldToScreenPoint. It asserts the point is in front of the camera and inside the screen rect, settles, taps there, and waits up to 600 frames for "video". Only after that does it switch to chapter 3 and check the slideshow's scale and first image. The pose half leans on camera projection and collider bounds, which have nothing to do with size. A fault there would fail a test whose name points at sizing.

ABundlesTreeReachesTheObjectItReferences already taps a bundle and checks that the touch trigger changes the chapter. So I'll take the projection, the Settle, the Tap and the video wait out of this test. It keeps only the size path: the wait for the bundle, then ChangeChapterIndex(3), the slides wait and the scale and image checks. I'll rename it ACloudTargetsSizeReachesItsRegionExperiences and cut its comment down to size alone.

I won't try to make the tap more robust here. Tap coverage belongs in the tree test, so I'll add a note to its comment. The tap there hits the screen's centre because that is where the tracker poses the target. That records the pose assumption the removed check used to cover. The slideshow assertions stay as they are: the 2x1 region narrowed to aspect ratio 1, meaning 100 in 0.01 units, and the first image shown.